Steam leaderboard results are not handled reliably. The leaderboard callbacks fire on a background timer thread every second, so their handlers touch Unity objects and log from outside the game's main thread. Also, when the same board takes a second, better score, it can show the rank from the earlier upload rather than the new one. The wanted outcome is that Steam results reach the game only on its own frames, and that a later submit shows its new rank and neighbours.

Today SteamLeaderboard.InitTimer creates a System.Threading.Timer that calls timer1_Tick every 1000 ms, starting at once. That tick calls SteamAPI.RunCallbacks, so every CallResult handler, including the find and upload results, runs on a thread-pool thread. Those handlers reach Unity objects and the front end, which is not safe off the main thread. I could marshal results back with a lock and a queue. But the class is already a MonoBehaviour, so the simpler fix is to call RunCallbacks from its own Update. InitTimer then creates one GameObject carrying the component and marks it DontDestroyOnLoad. It is guarded by a null check so repeated Init calls, such as after a scene reload, reuse the same pump and don't stack up. The static field changes type to hold that component, and the System.Threading import goes away.

The second fault is in SteamLeaderboardFrontEnd.UpdatePlayerScore. playerRank keeps its value from the previous upload, so GetSurroundingEntries can act on the stale rank before the new upload returns. Resetting playerRank to 0 before the upload makes it wait for the fresh rank.

The test seeds three rivals at 1000, 2000 and 3000, then plays and loses with 2500 and checks that row 2 of 4 shows the pilot. It then adds 5000, calls UpdateSteamLeaderboard, and sleeps 1.5 seconds so one frame spans more than the old timer period. It expects 7500 in row 1. A Debug.LogHandler records any log line written from a thread other than the game thread, and the test asserts that none were written. The handler is cleared in finally.